Looking up a security application by name fails when no application with that name exists. The data service answers a lookup by key with a 404, and the client raises it as an exception. So a model whose authorization store has no application, or one whose application is not created yet, breaks the tool. It should be treated as "not found".

In the function that finds the application for a model, the code builds a query over securityContext.Applications with TaskDefinitions expanded and filtered on a.Name == model.AuthorizationStore. It calls Count() to check for an empty result, then First(), so it sends two requests. Name is the application's key, so the client probably turns this filter into a key lookup, and a missing application comes back as a 404. The client throws on that 404 instead of returning an empty result, so the intended ApplicationNotFoundForModel argument exception is never reached.

My fix is to set IgnoreResourceNotFoundException on the context so the 404 becomes an empty result. Then I make one FirstOrDefault call and null-check it, which also drops the second request. I could catch the exception instead, but that would mean parsing status codes at every call site. The earlier method that creates a SecurityModelContext before an application lookup needs the same flag. So does the uninstall path that skips models with no application. A test should check that uninstalling a model seeded without a security application still returns 0.